Nothing in the tests exercises building the SharePoint solution package. There is no check that running the WSP builder with a given name packs every processed form's feature into a package of that name. There is also no check that a name the batch scripts cannot handle, such as one containing "&", is rejected before anything runs or any earlier output is touched. I want tests for both cases, including a form whose file name contains a space, so that regressions in the build step get caught.

The shared test workspace builds .xsn cabinets by starting gcab with the cabinet name pasted unquoted into the argument string. A name like "Expense Claim.xsn" therefore splits into two arguments, and no form with a space in its name can be built. Every process is started without redirecting output, so a test cannot read what a tool prints. The helper that fills a FormFeature the way btnGenFeatures_Click does is private to the feature-folder test class, so a new WSP test class cannot reuse it.

I will add one helper to the workspace that runs a process, captures its standard output and waits for it to exit. It reads the output to the end before waiting, so a full pipe cannot stall the child. Cabinet creation and the rm in Dispose go through this helper, and the cabinet name is wrapped in quotes. The member file names stay unquoted because the tests only pass names without spaces. I will move the feature-filling helper into the base class as protected instead of copying it. The builder probably calls the batch scripts and WSPBuilderLib by relative path, as it does when the program starts, so I will add a step that copies them from the stubs folder into the current folder.

The first test processes two forms, one with a space in its name, and builds "Forms". It asserts that Output holds exactly Forms.wsp and solutionid.txt, and that cabextract's listing contains manifest.xml and both feature.xml entries. The second test creates an earlier Output/Output.wsp. It expects an ArgumentException for "Forms&Co" and checks that the earlier file still exists, which shows the refusal happens before anything runs. That rejection may need work in FormsFeatureManager itself, so I still need to look there.